The SOAP operations proxy class is inconsistent in style. It declares fields, parameters and properties with the framework type names String, Boolean and Int32 instead of the C# keywords string, bool and int, and calls static helpers as String.IsNullOrEmpty. Its using directives also carry a global:: prefix that isn't needed. This makes the file read differently from ordinary C# and adds noise to reviews. The file should use the keyword aliases throughout and have plain using directives. Behaviour, the public surface and nullability must stay exactly as they are.

Right now WebServiceProxy mixes naming styles. Its fields, such as _name, _followRedirects, _acceptInvalidCertificates, _enableCallLogs, the nullable credential and OAuth fields, and disposedValue, are declared with String, String? and Boolean. The constructor takes Int32 webServiceId and several String? parameters. InitAsync takes three Boolean flags. The public members WebServiceId, Name, IsOperational, SetCallStatus, ValidateCredentials and ValidateOAuthSettings and the protected Dispose(Boolean) all use the framework names too. The null checks call String.IsNullOrEmpty. The four using directives at the top of the namespace, including the IpcContracts and OperationsContracts aliases, are written with global::.

There's no functional defect here. The problem is readability and consistency. string, bool and int compile to exactly the same System.String, System.Boolean and System.Int32, so switching to the keywords changes no signatures. Callers and implementations of OperationsContracts.IWebServiceProxy keep working unchanged. That includes the nullable annotations: string? stays string?. So I can convert every occurrence, including the generic argument in Dictionary<string, Common.IPC.Contracts.DataValue> and the local wsdlUrl. Types with no keyword alias stay as they are: Guid, DateTime, Uri, Convert, List and Task.

I also considered fixing only the declarations and leaving the String.IsNullOrEmpty calls. But half-converting the file would leave exactly the inconsistency I want gone, so the static calls switch to string.IsNullOrEmpty as well. Another option is keeping global:: as a defensive measure. I'd rather drop it and make sure it isn't needed.

Dropping global:: is the one edit that isn't purely cosmetic by construction. These using directives sit inside namespace Alrenex.Talvivex.Connector.SOAP.Ops, so the compiler resolves "Alrenex" by searching outward through the enclosing namespaces first. If any enclosing namespace, such as Alrenex.Talvivex or Alrenex.Talvivex.Connector.SOAP, contains its own member named Alrenex, the directives would bind to the wrong thing or fail to compile. I probably don't have such a namespace, but I still need to check before relying on it. The existing unqualified reference Common.IPC.Contracts.DataValue already depends on this relative lookup to reach Alrenex.Talvivex.Common, which suggests the namespace layout is clean. The IpcContracts and OperationsContracts aliases must still point at the same namespaces, because the code uses them for AuthenticationType, CreateSoapEndpointResult and the IWebServiceProxy interface.

Nothing outside this file needs to change. The public and protected signatures are identical at the IL level, so derived classes overriding Dispose(bool) and callers of the constructor or InitAsync are unaffected. Comments and logic stay as they are. That covers the Basic and OAuth validation in the constructor, the decryption through SecureStore.Data.Retrieve, the 15-second pause logic behind SetCallStatus and IsOperational, and the single-release guard in Dispose. I won't reformat anything else, so the change stays easy to review as style-only.

Since behaviour doesn't change, the main check is that the project still compiles without new warnings, especially around the using directives and the nullable string? annotations. Existing tests of the proxy should pass unchanged. That covers construction failing on empty Basic credentials or an invalid OAuth URL, credential and OAuth validation, IsOperational returning false within the pause after a failed call, and Dispose releasing the endpoint once. If coverage is thin, a small test that constructs the proxy with Basic authentication and an empty username, and expects construction to fail, would confirm the string.IsNullOrEmpty path still behaves the same.